The test that opens FrmDocumentoBancos from its menu, types a bank document and saves it creates its cash account with no company. A real user's account belongs to the company the session works in, and the screen probably only accepts accounts of that company, so the test does not reflect real use and may fail or pass for the wrong reason. The account should belong to the session's current company, the first company, or a new one when none exists. The test should still leave the database as it found it.

Right now the test builds a ContaCaixa with only Codigo and Descricao. It types the same `codigo` into cpoContaCaixaDocumento and then checks that an empty situation is refused and that the typed document is saved. The account has no EmpresaContaCaixa. The session's current company is probably the first one with a code, and the account field probably looks up or validates accounts against that company. If so, an account with no company is not what a user would ever pick. The cleanup in the finally block also never deletes the account, so each run leaves a contascaixas row behind.

I'll find the first company with a non-null codigo, ordered by autoid, and load it. If there is none, I create one with the test's `codigo`. The account then gets that company and a shorter code derived from `codigo`, and the test types `conta.Codigo` rather than the raw `codigo`. I'm not fully sure the shorter code is required. Most likely it keeps the account code apart from the company's code, or fits the field. I'd rather use the existing first company than always create one. The session resolves its current company itself, so a new company would not become current while another already exists.

Cleanup has to remove the account by autoid. It may remove the company only if the test created it. I guard that delete with both the autoid and `codigo`, so a loaded, pre-existing company is never deleted. Companies without a code are skipped in the lookup. The test should still prove the same two things: an empty situation is refused, and the document is saved with the typed values. The only difference is that it now goes through an account a real user could choose.